The API controllers contain explicit casts that no longer do anything: nulls cast to DateTimeOffset? or EntityTagHeaderValue when building file responses, and an interface cast just to reach an agent's management API. They add noise and probably trigger redundant-cast warnings. Remove them across the controllers without changing any response, header or cancellation behaviour.

The download actions build their result with File(stream, contentType, fileName, lastModified, entityTag). In one action the last-modified value comes from a conditional that yields either a new DateTimeOffset or a null cast to DateTimeOffset?, while the other passes datasetStreamWithMetrics.LastModified directly. The entity tag is a null cast to EntityTagHeaderValue. The cast in the conditional dates from before C# 9, when both branches needed a common type. With target-typed conditionals the bare null converts to the DateTimeOffset? parameter directly. The entity-tag null only needs its cast if another File overload would make the call ambiguous. The Stream first argument probably rules that out, and the compiler will flag it if not. The cancellation callback also casts agent to ICanManageAgent just to reach AgentManagement. I need to confirm that agent's declared type exposes AgentManagement before I drop that cast.

The same cleanup applies to sibling controllers: the DateTimeOffset? casts in the file-manager and catalog downloads, and the (IActionResult) casts on the Ok()/NotFound() conditionals. Other files probably need a look too. Behaviour must not change. Existing tests should still show that Last-Modified is set when a write time exists and omitted otherwise, that no ETag is sent, and that cancelling the request still cancels the distributed job.